The handle type the engine uses to pass its objects to us has a meaningless name. It tells a reader nothing about what it holds. That matters because it runs through the mapping code in ManagedAppModelData, the Module1 helpers and the tests, so every signature that takes an engine object is harder to read than it should be. The type should get a name that says it is a handle to an application/engine object. Every method that accepts one, and its copy and release helpers, should follow that name. Behaviour must not change: same layout, same mapping by uid.

Right now every entry point that receives an engine object takes a pointer to the opaque 8-byte struct NativeHandle23, which wraps a single long. In ManagedAppModelData that covers AddObjectMapping, AddObjectMappings, RemoveObjectMapping, RemoveObjectMappings and both GetRequiredCptSupportObjects overloads. Apart from the GetRequiredCptSupportObjects overloads, which write new handles into their slots, none of them care about the handle itself. They cast it to NativeRecord34*, pass it through Module1.GetObjectHandle, and then take GetObjectUid, so the maps key on the integer uid. The trouble is purely readability: the name is unclear, and the parameters (cptObj, appObj, cptObjBelow) have to carry all the meaning.

I'm renaming the struct to AppObjectHandle and keeping its StructLayout size of 8 and its single field untouched, so nothing changes in interop. I considered wrapping it in a new managed type or switching the parameters to IntPtr. I'm not doing either. The tests already pass IntPtr and cast back through a helper, and the layout-line code and the tests take the address of a stack slot (Store, &cptObj, Free). Swapping the name is the smallest change that keeps all of that intact.

The rename has to reach everything that uses the type. Inside the struct, CopyFrom and Release call Module1 helpers, which become CopyAppObjectHandle and ReleaseAppObjectHandle, so those Module1 definitions need renaming too. The Module1 helpers that take the handle change as well: ApplyToObjects, IsStandardLoadingType, the Populate* functions, GetTransverseRebarMaterial, BuildTransverseRebarNames and ConfigurePerpendicularRebar. So does the stack slot in the layout-line code, along with the test helpers WithSlot and H and the comment that names the type. The NativeRecord34 casts stay as they are. Any remaining reference, including in files I haven't opened yet, still needs a search for the old name. No new test is required. The existing BuildIsm tests should compile against the new name and pass unchanged, which confirms the mapping by uid is unaffected.